The guild tests build other players' guilds, memberships, applications and alliance requests by writing records straight into the server store. That means they check the game against data shapes we guessed, not against what the game's own requests actually store. If a join or alliance request stores something different, these tests would still pass. Other players' actions should happen through the game's real requests, made under their own accounts, and the tests should use the guilds the world already ships with rather than made-up ones. The assertions must stay correct with that shipped data present.

Right now `OthersGuild` puts a whole guild object into `Store["guilds"]`, with every field typed by hand: join way, master "Someone", and an empty members array. `AddMember` pushes a member record with position 8 and then sets the character's `guild` and `guildPosition`. Several tests also write `applicants`, `allianceRequests` or `alliances` arrays directly. Each of these records copies my idea of what the game's request would leave behind. If the server side of `JoinGuild` or `OtherGuildAlliance` stores a different field name, position or shape, the tests won't notice, because they never run that code.

So I want other players to act through the game's own code. The simplest way is to briefly become them. A helper `As(uuid, guild, request)` saves `GameInformation.UserUniqueID` and `GuildNames`, puts in the other account's values, runs the request with `GameHarness.Run`, calls `Settle()` so any follow-up requests finish, and then puts my identity back. `Join(other, guild)` is built on that helper. It takes the account uuid from the character's parent account (`other.Parent.Parent["uuid"]`), passes an empty guild, and issues `ServerFunction.Guild.JoinGuild`. For a guild that screens members, this files an application. For an open guild, it makes the character a member. The alliance tests have the other master send `OtherGuildAlliance`, and where the test needs an accepted alliance, my master answers with `Guild_Alliance(1, other, …)` instead of having both `alliances` arrays written by hand. I could instead keep the store-writing helpers and just make them match the server more closely, but that is the same guesswork done more carefully.

To send requests as another guild's master, that guild and its master's account have to actually exist. So I'll use the shipped guilds instead of inventing new ones: "Dawn Riders" as the open guild, "Night Owls" (master Corvin, account 600000002) as the one that screens members, and "Silver Lions" (master Aldren, account 600000001). The taken-name test can then check that Corvin is still the master.

Shipped data changes what the assertions can safely assume. These guilds already have members, gold, scores, and probably alliance entries. So every "empty" or "exactly one" check has to become relative. The people-count label should start with the current member count. After a member leaves, the check is that my name is absent, not that the list is empty. The donation result is the starting `Guild_Gold` plus 1200. Applicant and alliance-request checks become `Single` with a predicate on my name or guild. The alliance ranking compares against the other guild's own score instead of zero. The ranking test drops the invented score values and expects Silver Lions, Night Owls, Dawn Riders in that order, which depends on their shipped scores.

There are a few edge cases. Sending the alliance request as Night Owls leaves a `DynamicErrorPanel` open, and it has to be dismissed before the panel is clicked. `As` has to restore both the uuid and the guild name, because the player can be in a guild of their own, so later calls run as me. In the approve-then-release test I have to reopen the guild panel after the alliance is set up, and `ReopenGuildPanel` already does that. Because these tests now change shipped guilds, I still need to check that the store is reset between tests. Otherwise an earlier test could change member counts or scores that a later test relies on.

The tests should pin down what the real requests do. A join to a screening guild files one application and adds no member. A join to an open guild shows up as a member that can be delegated to or kicked. An alliance request is recorded once, and asking again is refused. Releasing an alliance removes my guild from both sides. Donations move exactly the donated amount. All of this should hold alongside whatever the shipped guilds already contain.